Tapping "refresh messages" in the messages screen can crash the app. This happens if the user leaves the screen or the fragment is detached while the server fetch is still running. The background work and the completion callback both reach for the fragment's activity, which is gone by then. The refresh should still show and clear its progress HUD. It should update the list when the fragment is still on screen and do nothing harmful when it isn't.

In the refresh menu handler, the work is queued with ThreadPool.QueueUserWorkItem. Inside it, the code reads the fragment's Activity property to marshal back with RunOnUiThread, both for showing the AndHUD and again in the MessageManager.GetDriverMessagesFromServer callback. There it dismisses the HUD and calls OnResume to reload the adapter. Activity becomes null once the fragment is detached, so any of those later reads can throw a null reference. The server round trip makes that window large.

I'll capture Activity into a local before queuing the work and use that captured reference for RunOnUiThread, Show and Dismiss. That way the HUD is still cleared on the activity it was shown on. Calling OnResume on a detached fragment is wrong, though, so I'll check Activity for null first. If the fragment is detached, it reloads on its own when it resumes again. Holding the activity briefly is acceptable for one request. A test should detach the fragment mid-fetch and check that nothing crashes, the HUD is dismissed, and OnResume is skipped. When the fragment stays attached, the list should still reload.